During the scene-change effect, a tile whose alpha lands exactly on 0 while fading out, or exactly on 1 while fading in, is never treated as finished. Its completion handling, including stopping the speed, is skipped for good. Reaching the limit exactly should count as finishing the tile, just as overshooting it does.

In both loops over `tks`, each tile is first skipped if it is already at its limit (alpha at or below 0.0 when fading out, at or above 1.0 when fading in). Then it is stepped by `alphaSpeed*Time.deltaTime`. The finishing branch, which clamps the colour and resets `alphaSpeed`, only runs on a strict overshoot (`< 0.0f` or `> 1.0f`). If a step lands exactly on the limit, the branch does not run that frame. On the next frame the skip check treats the tile as done, so the finishing logic never runs for it. Exact hits are rare with float deltas but possible, and the result is that the effect probably never finishes cleanly.

The fix is to make each finishing test non-strict so it matches its skip test. The clamp is then harmless when the value is already exact. I leave the mid-loop speed reset behaviour alone. A test should drive a tile to land exactly on 0.0 and exactly on 1.0 and check that the finishing branch runs, for example that `alphaSpeed` is reset.